The AppData round-trip test saves its changed settings into the real user configuration file and leaves them there. Running the test suite therefore overwrites whatever settings the user had, or leaves behind a file that did not exist before. The test should still check save and load, but the file afterwards must be exactly as it was before the test ran.

The test builds a changed AppData and checks that every text differs from a fresh instance. It then calls Save, loads into a new AppData, and asserts that the texts and the objects are equal. Save writes to the path held in the private static field _configFile. That is probably the same file the application uses at run time, so the test clobbers real settings. I could point the class at a temporary path, but that means changing AppData or adding a test hook, and this change should stay in the test. Instead I read _configFile through reflection with NonPublic and Static binding flags. I snapshot the file's bytes if it exists, run the save/load/assert block inside try, and restore in finally. If there was an original, I write the bytes back. If there was none, I delete the file.

The finally block matters because a failed assertion must still restore the file. Working with raw bytes keeps encoding and formatting exactly as they were. The reflection depends on the field name _configFile staying the same. If it is renamed, GetField returns null and the test fails early, before anything is written, which is acceptable. Deleting when no original existed also covers the case where Save created the file's first copy.